Callers that lead the player to a unit and ask it to act (help, collect and similar) have to pass placeholder arguments to `Unit.OnHelp` and `Unit.Collect`. They should be able to call both with no arguments, using the ordinary defaults: no help parameter, and a collect that is not part of construction.

Right now `OnHelp(object param)` and `Collect(bool isConstruct)` are virtual methods on `Unit` with required parameters. A new caller that only knows a unit and an action has to invent `null` and `false` at every call site. Adding parameterless overloads beside each method would double the virtual surface that subclasses must handle. So I'll give the existing parameters defaults instead: `param = null` and `isConstruct = false`. Those match what a non-construction collect and a plain help request mean. I also need to check that the `OnHelp` body and its overrides cope with a null `param`.

In C#, a default value is bound from the static type at the call site, not from the override that actually runs. `Building.Collect` therefore has to declare the same `= false`, so the default stays the same whether the call goes through a `Unit` or a `Building` reference. Other subclasses that override these methods probably need the same edit, and I'll search for them. The `UiEffectModule` import looks unused in this file, so I'll drop it.

A test should check that calling `Collect()` on a `Building` held as a `Unit` takes the non-construction path, and that calling `OnHelp()` with no argument still recentres the camera only when the unit lies outside the central band.